The driver gives the SDK's ActivateGUIDLicense a fixed licence id that nobody can confirm belongs to this application. An invented id should not be presented as the program's own. Pass an explicit "no id" instead, and make sure a refusal is logged rather than hidden.

Today applicationLicenseGuid is a static readonly Guid built from a fixed string. Its summary only says it is the application's licence id, handed to the SDK by ActivateGUIDLicense. Nothing shows where that value came from, and the program's real id is not known. So the field claims to be something it cannot be shown to be. Generating a fresh GUID would only swap one invented value for another. Guid.Empty plainly says "none", and anyone reading the field or a log can see that no real id is supplied.

The summary needs to say this openly: the id is unknown, none is made up, Guid.Empty is passed, and a refusal is logged. I still need to check the ActivateGUIDLicense call site. It should log a refusal and carry on rather than throw or fail silently. Otherwise the comment promises something the code does not do.

The profile changes made alongside this, in CompleteCurrentProfile and DeleteProfile, are separate work. Their tests do not cover this field.